Every call to a projectile's Draw must spell out the iteration and glow flag, even for the ordinary single-pass glowy draw. Callers should be able to pass only gameTime and spriteBatch and get sensible defaults, consistent with the other drawable types.

Right now this projectile's Draw takes iteration and isGlowyDraw as required parameters. The matching Draw methods on the virtual base and the beam-like type are getting defaults of 0 and true, so this one should too. Otherwise callers can drop the arguments for one type but not another. I'll give it iteration = 0 and isGlowyDraw = true. Defaults in C# are resolved from the static type at the call site. One wrapper that forwards to CoreComponent.Draw defaults the glow flag to false, so a bare call through that type draws differently from a bare call on this projectile. I need to check that this is intended.

In the damage path I'm also passing the bursting-armor argument positionally rather than by name. The value must still reach the allowBurstingArmor parameter of TryDoDamage, so I need to confirm the parameter order there.

Tests should pin down two things. A two-argument Draw call must match an explicit (0, true) call. Damage must still equal mStandardDamage * mAlpha with bursting armor disallowed.